The variable selector control has two bugs. Selecting an unknown variable index when no "None" entry exists recurses endlessly and crashes with a stack overflow. Giving the control a non-system ForeColor also breaks item drawing. Both should work: an unknown index with no "None" entry should leave nothing selected, and custom foreground colours should render.

Today SetSelectedVariable filters lstVarInfo by VariableIndex. When nothing matches, it calls itself with -1 to fall back to "None". If Clear ran without inserting a None entry, -1 also finds nothing, so the call repeats forever. The existing comment already names this. The smallest fix is to make the fallback happen only when iVarIdx is not already -1. Then the second call returns with no selection, which the updated comment can say. I prefer this to always inserting None in Clear, because other code may probably rely on Clear leaving the list empty, and I would have to check that first.

In the draw handler, SystemBrushes.FromSystemColor is called on this.ForeColor, and that call probably throws for colours that are not system colours. I'll check IsSystemColor and build a SolidBrush otherwise. The disabled/grayed override to GrayText stays as it is. Tests should cover an unknown index on a cleared list with no None entry, and drawing with a custom ForeColor.